On machine 450, the wheel bonus sometimes lands on a coin wedge that spins it again and then lands on a jackpot. In that case the win reported when the bonus ends counts only the accumulated coins, so the jackpot is lost from the win event and from the footer total. The win reported at the end of such a bonus should be the coins plus the jackpot. The test suite should also cover this case, including the balance, the footer amount and the end-of-wheel total popup, which should now appear because coins were won.

When a bonus the machine plays itself ends, `OnBonusEnd` works out the win to report. First it takes the rise in `FreeSpinsAmount` since the spin that began the bonus. If that rise is zero and the current response is not the one held at bonus start, it uses the last answer's `WinAmount` instead. In both cases it then subtracts whatever the machine's own workers paid into the session during the bonus. This either/or rule works for a wheel that pays only coins, where the accumulated amount rises. It also works for a wheel that pays only a jackpot, where the accumulated amount stays flat and the jackpot sits in the answer's own win.

The rule breaks when coin wedges spin the wheel again before it lands on a jackpot. The accumulated amount has risen, so `risen` is not zero and the last answer's `WinAmount` is never looked at. The reported `Win` therefore carries only the coins, and the jackpot is dropped, even though the server balance includes it.

I want the two sources added together, not chosen between. The last answer's own win should count when that answer did not itself raise the accumulated amount. I can tell this by comparing its `FreeSpinsAmount` with the `PreviousResponse` of the "Bonus" response state. A coin answer raises the accumulated amount, so its own win is not added a second time. A jackpot answer leaves the amount where the answer before it left it, so its `WinAmount` is added on top of `risen`. I considered keeping the comparison against the response held at bonus start, but that would mistake a run of coins followed by a jackpot for a coin-only run. Only the answer just before the last one tells whether the last answer added anything to the accumulation.

The edge cases need a look. In recovery, the response is still the one held at bonus start, so `own` stays zero, as before. If `PreviousResponse` is null, the comparison is false and `own` is zero, which falls back on `risen` alone. A single jackpot answer with no coins gives the same result as the old branch. The subtraction of session coins paid by workers is unchanged. The doc comment on `OnBonusStart` also needs rewording to describe the sum rather than the fallback.

The fake game server needs a way to make the wheel's first answer a coin wedge that spins again, with the next answer paying the jackpot. I'll add a test configuration setting for the number of such spin-again answers. Then the existing wheel theory gets a fifth, optional parameter and one new row where only the jackpot flag and this new flag are set. With that flag on, the wheel coins are kept non-empty even for the jackpot case.

The test should pin down several things. The expected win is the last answer's `WinAmount` plus its `FreeSpinAccumulatedWin` when spun again. That amount must be one of 250 plus 2 or 5, times the first bet. The footer's `CurrentWinAmount` must equal it. The server balance must rise by it. The jackpot popup still shows the pool, and the panel shows the pool. Unlike the jackpot-alone case, the end-of-wheel total popup now appears with the formatted amount, because coins were won. The visited states should be the same as for the other non-free-spin runs.